The task list control sets up nothing, no grids, preferences or handlers, when it is hosted by the Sidekick. The Sidekick supplies its own framework but has no ACT! window. The control should build fully whenever a framework exists, whether ACT!'s or the Sidekick's, so the task list works there too.

The UsrViewTaskList constructor sets EntityViewMode and the other modes. It then exits early when HostApplication is Nothing, and only after that guard does it style GridEXDateRange, GridEXTypes, GridEXPriorities and do the rest of the setup. The Sidekick runs with a HostFramework but without an ACT! application window, so HostApplication is probably Nothing there. As a result the control stops half-built even though it has the framework that supplies the data. The guard checks the wrong dependency. What the setup needs is the framework, not the ACT! window.

I'll change the early exit to test HostFramework instead. I'd rather not drop the guard entirely, because a designer or host-less construction should still stop after setting the modes. The risk is that later setup code may still call into HostApplication without checking it, so those uses still need a look to see that they tolerate Nothing. A test should build the control with a framework but no application and confirm the grids and handlers get created. With no framework at all, only the modes should be set.